Several macro features in the assembler are broken or missing. A macro body with two anonymous `{ }` blocks can't reuse a local label in each block, because both scopes get the same identity. `EOM` is not accepted as the end of a macro definition. A `.macro` defined inside another macro's body has its `ENDM` close the outer macro instead. A macro that calls itself is never stopped by the nesting limit. All four should work: distinct scopes, `EOM` as a terminator, nested definitions that become available when the outer macro runs, and a clean "Macro nesting too deep (max 32)" error for runaway recursion.

`OpenBraceScope` names an anonymous scope `__anon{synthAnon}` from the value its caller passes in. The new comment notes that replayed lines (macro and `.for` bodies) all carry one line number, so synthAnon is probably derived from that number. Two `{` blocks in one expansion then open the same scope, and a label like `lp:` in each collides. I will number anonymous scopes from the enclosing block's counter instead. I increment `_anonStack[^1]` before naming, then push a fresh 0 for the new scope. Each block gets its own sequence, independent of line numbers. I need to confirm `_anonStack` always has a top-level entry, and check whether synthAnon is still needed by callers.

While capturing a macro body, the capture branch checks only `ENDM`, `.ENDM` and `ENDMACRO`, so I add `EOM`. An inner `MACRO` line is currently just appended as text, so the inner `ENDM` ends the outer definition. I will route it through `_macros.BeginMacroDefinition`. When already capturing, that bumps the nesting level and records the line in the body. It must record it as `.MACRO` so the replayed line parses as a directive and not as a label named MACRO. I still need to check that `EndMacroDefinition` decrements that level and keeps the inner `ENDM` in the body.

For recursion, `MacroProcessor` pushes the expansion and pops it in a `finally` before the caller assembles any expanded line. Nested calls therefore never see a deeper stack, and the limit never fires. The expansion has to stay pushed while `AssembleLine` runs over the body, so I will pop it via a new `EndExpansion` in a `finally` around that loop, which also covers errors thrown mid-body. Tests should cover: two anonymous blocks each with `lp:` assembling to separate loops, `EOM` ending a definition, an inner macro that is usable after the outer one runs, and self-recursion exiting with code 1 and the nesting message.